Two problems in the tournament flow. After losing and confirming the loss, the bracket clears, but the next run does not really restart: the stage and chosen team carry over from the lost run. Starting again should begin at the quarterfinal with Germany as the player's team. Also, going back from the nationality step to the earlier screen can leave the mode selection screen hidden. It should appear so the player can navigate.

In ProgressLostYesButton I reset the winner prefs to "box", reset the bracket sprites, and put the nationality glow on nationalityButtons[0] with nationalitySelected = 0. But I never touch the "tournament_Stage" pref or the `nationality` string. So if the player lost at the final, the stored stage stays "Final", and `nationality` keeps whatever team was last chosen, even though the glow says Germany. The next tournament then picks up the old stage and team. I set "tournament_Stage" to "QuarterFinal" and set `nationality = "Germany"` next to the index reset, so the name and the highlight agree. I want these in the same reset block rather than fixed later when the tournament starts, because the loss confirmation is the one place that defines a fresh start.

Separately, in the back/escape branch that hides nationalityPanel, watchVideoPanel and noVideoAvailblePanel, nothing activates a panel underneath. I need to turn modeSelectionPanel on there.

Tests should pin down two flows. First, reach the final, escape, confirm the loss, and press next: the tournament glow should sit on the Germany round-one slot. Second, after a reset, starting the tournament should give the opponent's first-round distance. Also, backing out of the tournament should show ModeSelectionPanel.